The wish generation no longer builds because it still refers to names that the shared types no longer have. The profession check uses an old "no profession" value. The furniture wish loop uses an old bedroom location and an old "no category" ownership value. The standard-wish construction passes a named argument the constructor does not accept. We want colonists to get the same wishes as before, written against the current names for "no job", room location and uncategorised furniture, so the project compiles again and wish generation keeps working.

The wish builder does a few things. It gives a jobless human a GetProfession wish, weighted 3.0, and gives everyone else a promotion wish while their level is below 3 and they can learn. It skips furniture wish descriptions tied to the bedroom or house when the human has no bedroom. It makes a specific-furniture wish, worth 75 points, when the description has no category. It also adds a zero-point standard wish, weighted 3.0, to both the simple and difficult lists for every unfulfilled standard. The logic is fine. The problem is only naming. ProfessionType.NoProfession, FurniturePossession.Location.Bedroom, OwnershipCategory.Nothing and the isStandardWish parameter name no longer match the declarations, which now use ProfessionType.NoJob, Location.Room, FurniturePossession.Category.None and getBackWish.

I am renaming the references, not adding aliases back into the enums. Old and new members side by side would let the "no job" state be spelled several ways, and comparisons could quietly disagree. The same move goes through the other places that test for "no job" or "no category": the GetProfession fulfilment check, the crew selection rows and the skill star display. In the standard-wish loop I also rename the local to standardWish, because that says what it is. I still need to check that Location.Room means what the code expects here. The guard still asks for GetBedroom(), so if Room covers more than bedrooms, that check may need another look.

Tests should pin down the following. A human whose profession is NoJob gets the GetProfession wish, and one with a job below level 3 gets a promotion wish instead. Room and House furniture wishes are skipped when there is no bedroom. Uncategorised descriptions produce a specific-furniture wish. Each unfulfilled standard shows up once in each list with zero points.